Find RIMD misses code that runs inside field and page control triggers. A table field's OnValidate, a page control's OnValidate, a table extension's field modification and a page extension's control modification are not seen as places that hold code. Rec.Validate(field, …) does not lead to the field's validate triggers. Calls written without parentheses, such as W.Tie; on a codeunit variable or a bare Knot; or Modify;, are dropped. So starting from a control's OnValidate, the table modifications and inserts it causes are not reported. These triggers and calls should be followed like any other.

Today the declaration collection in the translator walks only the object's leading-property triggers, its procedures and its page actions together with the actions' triggers. A trigger that sits under a table field, a field modification in a table extension, a page field or user control, or a control modification in a page extension never becomes a declaration. Those triggers get no node, no body is resolved, and no path can start from them or pass through them. I'll add a holder step, the same pattern the action walk uses. For each field, field modification, control or control modification I make a parent declaration, collect its triggers under it, and insert the parent at its place in the list only if it actually has triggers. That keeps trigger-less fields out of the graph. Page groups recurse into their controls, and a page extension's added controls go through the same control walk.

Validate needs its own node, because it runs the field's validate triggers, not a table manipulation. In RecordOperation I check for Validate first. If the first argument is a plain identifier, I return a per-field validation node, created lazily under the table with a Dispatcher edge. It is keyed by table and upper-cased field name so that "Hull Code" and "hull code" share one node. Both call sites and the trigger side can ask for it from different objects at once, so the map is a plain dictionary used under a lock rather than a concurrent one, and the node and its edge are written only while holding the lock. On the declaration side, a trigger whose parent is a Field or FieldModification and whose name is OnValidate, OnBeforeValidate or OnAfterValidate gets a flow from that validation node, when the object has a trigger table. That is how a table extension's field modification joins the base table's field. A first argument that is not an identifier simply yields nothing.

Calls without parentheses are the other gap. The current Dot case only handles a variable that is a record of a table and goes straight to RecordOperation. I'll generalise it so that any Dot with an identifier member and an identifier owner goes through MemberCall with empty arguments, which already covers codeunit procedures and record operations. A non-identifier owner is just walked as an expression. A bare identifier that is not in scope is turned into a call with no arguments, so Knot; and Modify; resolve through the existing Call path, including the Rec fallback.

That bare-identifier rule depends on the scope knowing every variable name. Right now AddVariable records only variables of an object type, so a local Integer named like a procedure would look like a call. I'll store non-object variables with a null reference and make MemberCall return early on null. DoubleColon expressions such as Type::Modify or Codeunit::X must be skipped outright, or their right-hand identifier would be read as a call to Modify.

Elsewhere, the member-reference trigger lookup in the workspace query has to know field modifications and control modifications. PageControlChangeDeclarationReference also needs an identifier from TryGetIdentifier, or paths to those triggers would not resolve. I also update the doc comments on the declaration record and the two translation passes.

A test should pin the whole chain. A page control's OnValidate calls Rec.Validate on a table field. That field's OnValidate calls W.Tie; and Modify; without parentheses, and Tie calls Knot;, which inserts into another table. Starting from the control's trigger, find-rimd should report exactly the Insert into Greeting from Knot and the Modify of Beehive from the field trigger, with their prism paths.